When the game is set to Spanish, the accept button on the failed-mission screen still shows the English "Accept" artwork, while the other buttons in that branch show Spanish art. Spanish players should see the Spanish accept button there, consistent with the rest of the screen.

In the Spanish branch of the button setup, buttonAccept and buttonRentry are initialised with the "_ES" textures. buttonAcceptFailed, though, is given "AcceptOp_EN" and "AcceptOpSelected_EN". That looks like a copy-paste slip from the English branch. The Spanish accept images already exist, because buttonAccept uses "AcceptOp_ES" and "AcceptOpSelected_ES". The fix is just to point buttonAcceptFailed at that same pair. Its position, which is offset from CSM_BUTTON_RENTRY_POSX/POSY by -16 and -1, and its state count of 2 stay as they are.

buttonMenu deliberately uses the "_EN" images for both languages, as the comment says, so it stays unchanged. I should still check the English branch to make sure buttonAcceptFailed uses "_EN" there. A check should confirm that in Spanish mode, on a failed run, the accept button renders with the Spanish art in both its normal and selected states.